F11 should stop flipping the shell window between kiosk and windowed mode. Right now any user can press it and leave kiosk mode, which undermines locked-down deployments. Key presses should no longer trigger commands of their own, and the window mode should stay as set.

CommandDispatcher today holds a static Dictionary<Keys, Action>, filled through RegisterCommand under a lock. DispatchCommand combines keyCode with modifiers, looks up the action, runs it outside the lock and returns true so the KeyDown handler marks the event handled. The only registration I'm aware of is the shell window binding F11 to a toggle of CurrentWindowMode between Kiosk and Windowed through InvokeSync. That toggle is the behaviour we want gone. Dropping just that one registration would leave an empty global table and an open door for it to creep back. So I'm removing the table and RegisterCommand entirely, and DispatchCommand now always returns false. That keeps the KeyDown wiring compiling while every key goes on to normal handling.

Other callers of RegisterCommand need a look, since they won't compile afterwards. A test should check that DispatchCommand returns false for F11, with or without modifiers, and that pressing F11 leaves the window mode unchanged.